The data classes in namespace LorveTra assign `_dataClassTypeGuid` through a partly qualified `System.Guid`. That breaks whenever a nested or imported `System` name shadows the root namespace. The assignment should always resolve to the framework Guid type, matching how the properties already spell framework types.

Each data class has two constructors: a parameterless one and one that takes `DataClassRowData` and passes it to the base. Both set `_dataClassTypeGuid` by writing `new System.Guid(...)` with a literal GUID. The C# compiler looks up the identifier `System` starting from the enclosing namespace and moving outward. So if anything named `System` can be reached from inside LorveTra, such as a nested namespace, a type or an alias, the lookup binds there and the Guid construction fails to compile. Property declarations in several of these classes already use the `global::System.` form, for example `global::System.String`, `global::System.Int32` and `global::System.DateTime`. The constructors are the odd ones out.

Adding a `using` alias or renaming whatever might collide would leave the code fragile. Prefixing with `global::` anchors the lookup at the root namespace and matches the existing style. The GUID literals must stay exactly as they are, since they identify each class type. Both constructors must also keep the same GUID, as the comment in ODBCWindows asks. This applies across every data class file, not just ODBCWindows. A test should check that each class, built either way, still reports the same type GUID.